When a sheet template contains an impossible date such as 2024-02-30, loading it fails with a raw argument-out-of-range exception that gives no clue where the problem is. It should instead fail with a library error that names the bad value and the template line. Separately, dates saved with SaveValues should come back intact through RestoreValues.

The date branch of PrimitiveParser accepts either MM/DD/YYYY or YYYY-MM-DD. It reads the digits and passes them straight to new DateTime(year, month, day). An out-of-range month or day makes that constructor throw ArgumentOutOfRangeException, and as the existing comment admits, Parse does not catch it. I'll catch that exception right around the constructor and rethrow RallevexLibException with mRawString in the message. A broader catch higher up could swallow unrelated bugs. Checking the ranges before the call would duplicate the calendar rules, including February and leap years, that DateTime already enforces.

The parser does not know line numbers, so CreateCell in the template parser has to catch this error and append LineNo. That means CreateCell can no longer be static. SaveValues writes values with the current culture, so it should write dates as yyyy-MM-dd in the invariant culture. Tests should check the round trip of a date and that the error for "2024-02-30" contains the value and "行号：1".